Closing the logger and starting it again loses state. The serial number, band and mode set in the last session are not saved, so a restart goes back to old values. Separately, after a successful members-list update, the program keeps checking against the old member data until it is restarted. Both should carry over without a restart or manual save.

Today FrmLogo_Closing only copies CboMode.Text and CboBand.Text into Parameters. Nothing saves Parameters to storage, so that copy lasts only as long as the process does. On restart the form reads the stored Parameters and gets the values from before the session. The fix is to call SubSaveParametersFromLogger from the closing handler. That routine probably gathers the form fields, the serial included, and writes them out. A test should log a QSO on 40 SSB, close the form through the menu, expect the "Parameters saved successfully" message, and then build a fresh ClsParameters and FrmLogo. It should find serial "002" with the band and mode restored.

The members update has the same gap. It refreshes the members through a new ClsMembers, but the shared Members instance (ClsAccesMembers) keeps its old contents. I will replace Members and call SubReadMembers on the new one. The sibling form probably needs the same edit.